When I tap an item in the inventory, the stat gauges preview it wrongly. They show only that item's own stats, or fall back to fixed table items when a set is worn. The preview should show the gauges exactly as they will be once the item is equipped, with each modifier giving the change from what is worn now.

Right now Refresh_WearItem and Refresh_BikeItem in GageStatInfo reset wearStat or bikeStat to zero and add only item.Get_Stat(statKey). The preview therefore treats the tapped item as if it were the whole wear or bike part. That is wrong when other parts stay worn. It is also wrong when a set empties the part slots, or when a part takes a set off and the body's basic parts come back. The inventory manager papers over this with hardcoded baseline items (41020103, 42020101) and a loop over stats that starts j at i, which can reset a gauge with Refresh_All and then fill it again.

Instead, each gauge should ask CharacterDB for the sum that equipping the item gives. The simplest way is to reuse Progress_EquipItem on a copy of dicEquipItem without saving, so the swap rules can't drift from the real equip. The manager then redraws every gauge from what is worn and previews every gauge. A test should tap a card, record the gauge totals and the modifier, equip it, and check that the totals match. It should do this for a wear part and also for a bike frame.